A timeline plate (the per-screen sequence object) has no link to the screen it belongs to. Code working from a plate, such as the stage editor's selection, reordering and undo, must find its screen by matching IDs or list positions. The plate should refer to its screen directly, and copies of a plate should keep that link.

Right now ScreenTimeLineObject carries a screenID, screenType, z and a selected flag, plus its list of TimeLineObject items. It has no reference to the ScreenObject it belongs to. The new StageWindow keeps screenObjects and screenTimeLineObjs aligned by index, and any code holding only a plate has to go back through that index or the ID. I want to add a public parentScreenObject field. Then a plate can reach its screen's position, lock state and name directly.

The copy method builds a new plate field by field and deep-copies the timeline objects. If I don't set the new field there, a copied plate silently loses its screen, which is probably what undo snapshots and the saved originals use. I'll copy the reference rather than clone the screen. The plate doesn't own the screen, and cloning it would break the identity check against screenObjects. The catch is that after undo restores cloned screens, whoever rebuilds the lists still needs to re-point this field, and I need to check that. A test should confirm that a copied plate's parentScreenObject is the same instance as the original's.